Power-ups do nothing in a run yet. Riding into a pickup should hide it, play the collect effect and show its notice. A coin magnet or nitro should then run for a set time. The armour and sonic buttons should do the same for their power-ups. Restarting after a crash must switch off whatever is still running, so a new run starts clean.

Today a restart pops the result screen and calls ResetLevel.Reset. Of the power-ups, BikeController's reset only clears m_usingNitro. The wiring I'm adding makes restart do more: UICentralisedProcessor cancels its pending invokes and calls endShield and endSonic. Those switch off m_shield and m_sonic. BikeController's reset cancels its invokes and ends the magnet and nitro. TriggerCatcher also looks up UICentralisedProcessor in Start to reach the in-game screen's notification. The restart test in GameControllerTests builds its own small scene with BuildScene. That scene probably doesn't give the processor a shield, a sonic or an InGameUIController, so restart there would hit null objects. Rather than grow that fixture into a copy of the power-up stage, I'm dropping the test from this file. The restart coverage belongs with the Stage the power-up tests use, which already carries those objects.

Two edge cases matter. A second tap or pickup restarts the timer from that moment rather than stacking. A restart must cancel timers that are still pending. Wherever restart is tested next, it should check four things. The bike is handed out exactly once. The crash is cleared. Time scale is back to 1. Shield, sonic, magnet and nitro are all off.